Two problems in the main window. Opening the word-edit popup sometimes leaves the text box without focus or selection, so typing does not replace the word. Copying a transcript fails or prints wrong text now that paragraphs can carry a sender badge. The edit box should always be focused with its text selected. The copy should list the words and alternatives, without score or sender badges.

In the edit path I create the flyout, call fly.ShowAt(anchor), and only then subscribe box.AttachedToVisualTree to focus and select all. If ShowAt puts the box in the visual tree before it returns, the event has already fired and the handler never runs. Subscribing before ShowAt fixes that whether the attach happens right away or later. The _editFly bookkeeping and the Closed handler stay as they are.

The copy projection maps each paragraph child with a switch. A TextBlock prints its Tag as a TWord's Text. Score badges print empty. Anything else is force-cast to StackPanel, so a new sender badge, which is probably not a StackPanel, would throw a null dereference. I match StackPanel explicitly and add a last arm that returns an empty string; the existing Where filter then drops it. Word TextBlocks now read their Tag as a string, which probably means the code that builds them stores the word text there, so I need to check that they all do. A test should copy a paragraph holding words, an alternatives panel, a score badge and a sender badge. The output should include only the words and the bracketed alternatives.